SubCameraUI still carries a popup list of camera feeds and a "view all" button handler, so the component depends on a popup menu and button wiring that the camera strip should no longer need. Trim it to what is still used: reacting to a chosen feed name, adding feeds, and toggling the view mode. The remaining collaboration behaviour must keep working.

Today SubCameraUI has a public PopupList field of type PopupListMenu. ShowFeeds fills its Items from CameraSystem.instance.Cameras, pops it up at a fixed screen position with the title "Select Camera", and routes clicks to HandlePopup. ViewAllButton sends "TOGGLECAMVIEW^0" to the group when CollabConnection.Instance is broadcasting, then calls ToggleViewAllMode and Roaming.SwitchViewMode. I plan to drop the field and both entry points. I will keep HandlePopup, which ignores "Cancel" or an empty code, broadcasts "ADDFEED^" plus the code while broadcasting, and calls AddFeedCamera. I will also keep ToggleViewAllMode, since the collaboration side probably still calls both. The component is built in the headless start scene next to CollabConnection and RoamingCameras. Removing the popup dependency probably keeps it from needing a menu object it never gets.

Before I delete them, I need to check the scene and prefabs for button onClick targets bound to ShowFeeds or ViewAllButton, because those bindings would break silently. Any saved PopupList reference simply becomes unused data. I also need to confirm that whatever handles "TOGGLECAMVIEW" still switches Roaming's view mode, now that the local button path that paired both calls is gone. A test should pin that HandlePopup with "Cancel" or an empty string adds nothing. It should also pin that a real feed name adds the feed and, while broadcasting, sends the ADDFEED message.